The comments in MenuTests start with labels like "J2", "J3" and "J4". These labels mean nothing to anyone reading the tests. They seem to point to an outside checklist that readers cannot see, so they add noise and no meaning. The comments should describe the behaviour in plain words and stand on their own. The tests themselves stay as they are.

Right now several test comments in MenuTests open with a bare tag. SlotListShowsSavedSlots starts with "J2:", SlotListWithoutPictureOrWithBrokenPicture starts with "J2's error paths:", DeleteAsksThenDeletesOnYesOnly starts with "J3:", and AutosaveLoadsBackFromItsSlot starts with "J4:". The rest of each comment already says what the test checks: the slot listing with "Autosave: " on slot 8, the missing and broken picture cases, the "ReallyDelete" confirmation, and the autosave round trip. So the tag is the only unclear part. I drop it and leave the description.

One comment needs more than a deletion. The second comment leans on its tag through "J2's error paths". If I cut the tag, the possessive has nothing to point to, so I reword it to "the slot list's error paths". The other three lose only their prefix.

No behaviour changes, so no test needs new assertions. The build should not be affected. Other test files probably use the same tags, and I still need to search the project for them so the convention is dropped everywhere and not in this file alone.